In the asteroid spawner, the boolean that gates spawning has a meaningless name, `otherbool`, so a comment has to explain what it does. The flag should be renamed so its purpose is obvious from the name. Spawning behaviour must stay exactly the same.

The `astroidspawn` component uses a public bool, `otherbool`, to throttle spawning. `Start` sets it true. When it is true, `Update` calls `creat()`, starts the `boutamake` coroutine and clears the flag. The coroutine waits `bouramaketime` seconds and then sets the flag back. The logic works, but the name says nothing, and the comment in `Update` only exists to explain it. I'm renaming the field to `canspawn` at all four uses and trimming the comment so it no longer explains that the flag gates spawning. I'm leaving `creatin`, `bouramaketime` and the method names alone to keep the change narrow.

Since the field is public, Unity serializes it by name. Any scene or prefab value stored under `otherbool` is probably dropped and falls back to the default. That hardly matters, because `Start` assigns true anyway. I still need to check for other scripts referencing `otherbool`. A test only has to confirm that one asteroid spawns, then another after `bouramaketime`.